Reading values in units or counts straight after connecting does not work: it only works once a find, ping or add has been done. Separately, closing the form while a tagged read is starting can leave the polling loop running. Reads should work right after connect, and a close should always stop the loop.

After a successful connect, the connect handler lists the networks and outputs them. It does not set up the zero offsets, so a read in units or in counts has nothing sized to the modules until some later step does that. The offsets should probably be sized to the modules found on connecting. The simplest fix is to run the same zeroing initialisation at the end of the connect handler. Find, ping and add most likely already call it, but that still needs a look. The test that reads in units and counts, then zeroes and resets the zero, should press connect only, with no ping, so it pins down that reads work straight after connecting.

The tagged-read task clears bExitLoop on its own thread-pool thread, and only after the initial read and the Invoke back to the UI. A form close that sets the flag before that point is overwritten, and the loop keeps polling. Moving the clear inside the loop would not close that window. Instead I clear the flag on the UI thread just before t.Start(), so any close that comes afterwards is seen and ends the loop.